The stock reports test does not cover the item lot balances report. We need coverage showing that a lot holding stock appears with its quantity, and that lots at zero balance are left out unless the user asks for them. This guards against regressions in the zero-lot filtering.

The existing EM27 test in Tests.Em exercises the stock price list card, gross profit and suggested purchases. It runs each report through the shared run and report helpers and matches the output text with regexes. Nothing in it touches lots, so the default behaviour of ItemsLotsYpoloipaReport, which drops zero-balance lots, is unchecked. I'd rather extend this test than write a new one, because it already has the company set up with item A1. I also rename it so the name says it covers lots.

I create two ItemLotRec rows for A1 through em.Db.ItemLots. L001 gets YtdEisQty of 3 and L002 gets 0, and I insert both. Then I run the lot report with its defaults. The output should match L001 followed by 3, and it should not contain L002. The balance probably comes only from YtdEisQty, so 3 should come through unchanged. I should confirm there are no other lot quantity fields that would shift the balance.